Results from the server (draw numbers, bet confirmations, messages) are delivered from background threads through the private delegate fields bd, bb and ba. ba, for example, is declared but never assigned anywhere, so raising it fails on the worker thread. The window then never learns the outcome. These notifications should go through the window's public events, so subscribed handlers reliably receive the results on the UI thread.

Right now the worker-thread code ends by calling bd, bb or ba directly. These are delegate fields, separate from the public events ResDrawidRecieved, ResponceRecieved and MessageRecieved. ba is declared as a MessageRecievedDelegate with no assignment. The comment near the bet submission even warns that the call fails unless the delegate was assigned first. Whatever subscribes to the public events therefore never hears from these paths. The handlers in this file have the same problem in their re-dispatch. When they find themselves off the UI thread, they BeginInvoke through bd.Invoke, bb.Invoke or ba.Invoke, so the marshalled call goes through the same stray fields. I will raise and re-dispatch through the events themselves and drop the ba field. I will also declare the four delegate types alongside the events in the roulette window and rename the comments that mention bd and bb.

The events still stay null until something subscribes, so raising one without a subscriber would still throw. Subscriptions have to be in place before a draw or bet is started; the call sites need a look for that. Re-dispatching through an event calls every subscriber on the UI thread, not only the handler doing the dispatch, so I want to check that each event has exactly one subscriber. The calculation handler goes through MessageRecieved, just as it went through ba, which is also worth a look. A test should raise each event from a background thread and assert the handler then runs on the Dispatcher thread.